The reader trigger enum, ReaderTriggers, sits in the same file as the ReaderTrigger class in the linking triggers namespace. That ties every user of the enum to the linking triggers code. The event dispatcher and other event sources should be able to use ReaderTriggers from a shared place, as they do the other device trigger enums. Its names and numeric values must stay exactly as they are.

Right now ReaderTriggers is a byte enum declared next to ReaderTrigger. Off is pinned to (byte) PanelTriggers.ReaderOff and every later member counts up implicitly from there. So Off and On line up with the panel values, and the rest are independent. The dispatcher hands triggers an int built from the status and checks it against each trigger's State bits, so the values are stored meaning. I'm taking the enum out of this file and probably putting it beside the other shared trigger enums, such as InputTriggers and OutputTriggers. I'm not keeping a copy or an alias here, because two definitions could drift apart.

The edge case is order. Because the values are implicit, reordering, inserting or dropping a member would quietly shift every value after it and break saved triggers. I'll copy the members verbatim, keep the byte base type, keep the PanelTriggers.ReaderOff anchor and keep the doc comment. The new home must still see PanelTriggers. Any file that reached ReaderTriggers through ProtectorNet.Linking.Triggers needs its usings checked. A test should pin Off to PanelTriggers.ReaderOff and On to one above it, pin the member count and a few later values, and check that a reader event still runs a matching trigger.